MenuManager keeps its panel and tutorial state in four fields called i, j, y and n. Nothing in the names says what they hold, so anyone reading Update, Studio, StaticPlayer, the info popups, BackMask or the tutorial has to trace every use to learn which panel each counter belongs to. StudioManeger has the same problem with h and t. These fields should get descriptive names that say which toggle or page they track, and the doc comments that mention them should be updated to match. Gameplay behaviour must not change at all.

Today MenuManager holds four private ints, each set to 1: i, j, y and n. Each acts as a toggle or a counter. y drives Studio. When it is 1, Studio opens the studio panel and increments y. When it is above 1, Studio closes the studio menus and resets y to 1. i does the same for StaticPlayer and the "Static" bool. j is shared by informCAAA and informC, so opening either popup marks an info popup as open. n is the tutorial page that TutuorSel advances. On page 3 it stays put until InformsStudio[0] is non-empty. BackMask resets y and i, and it reads j to decide whether to close the games tabs or the open popup. None of this shows in the names. The doc comments already have to explain "toggle through y", which is a sign the names do not carry their meaning.

The fix is a pure rename: StaticToggle for i, InformToggle for j, StudioToggle for y, TutorPage for n. In StudioManeger I rename h to PickerToggle, since it drives SelectMaskGeek, and t to ShopToggle, since it drives ShopStudio and is reset in CloseStudioMenu. The toggle names say which panel they gate. TutorPage says the value is a page number, not an on/off state, because it counts from 1 up to 10 and ends the tutorial at 10.

The code suggests a bigger refactor. These "1 or above 1" ints are really booleans, and I could turn them into bools or fold the repeated open/close pattern into a helper. I am not doing that here. Comparisons like "> 1" and increments with "++" mean any change of type or logic would need checking for cases where a counter passes 2. BackMask also reads InformToggle, and a semantic change could shift how the back button behaves. Keeping the int type, the start value of 1 and every comparison exactly as they are keeps this change reviewable as behaviour-neutral. A bool conversion can follow later.

The edge to watch is completeness. Every read, write, increment and comparison of each old name has to move together. That includes both InformToggle checks in BackMask and the page-3 guard in TutuorSel. Names as short as i, j, y, n, h and t are risky to replace blindly. There may be loop variables or locals with the same letters elsewhere in these classes, and those must stay untouched. So I update each use site by hand, not with a global replace. The fields are private, so probably nothing outside each class refers to them, but I still want to look for reflection or serialized use. The new names must not clash with existing members, and the compiler will catch that.

The doc comments on Studio, TutuorSel, BackMask, StaticPlayer and informCAAA, and the comment inside BackMask about popups, mention the old letters. I rewrite them to use the new names so they stay accurate. The StudioManeger comment that says ShopToggle follows "the same scheme as h" also needs to refer to PickerToggle. The Russian inline comments can stay as they are.

Since behaviour must not change, a check should pin down the existing sequences. Studio should open on the first call and close on the second. BackMask followed by Studio or StaticPlayer should always open the panel. With an info popup open, BackMask should close the popup rather than the games tab. TutuorSel should not pass page 3 while the studio name is empty, and should call TutorEnds on the call that reaches page 10. In StudioManeger, SelectMaskGeek and ShopStudio should still alternate, and CloseStudioMenu should make the next ShopStudio open the shop.